In the load-management screen, the Edit and Delete buttons can stay enabled for records that must not be edited or deleted. Only pending records (Estado 0) should allow editing or deletion. Today, after a pending row is selected, the buttons stay on when the user moves to a non-pending row. This happens in the Aborto, Tacto, Servicio and Descarte result grids. Selecting a row should always leave the buttons in the state that matches that row's status, so users cannot change or remove records that are already processed.

In the focused-row handling for each of the four result grids (Aborto, Tacto, Servicio, Descarte), the code takes the focused row, reads its EntidadOrigen, casts it to the grid's view model, and checks Estado. When Estado is 0 it sets sbEditar.Enabled and sbEliminar.Enabled to true. No branch sets them back to false for a row with a different Estado. The comment in the Aborto branch says so: the buttons are disabled only when the grid has no rows. The state is therefore sticky. After a pending row has been focused once, every later row looks editable and deletable until the grid is emptied.

The fix is to make the focused row fully decide the button state. In each of the four branches I assign the comparison result, Apem_tbEntidad.Estado == 0, straight to both Enabled properties, replacing the one-way if. One alternative is to add an else that disables them. Another is to clear both buttons at the top of the handler. Direct assignment is the smallest change and keeps each branch self-contained. A reset at the top would also touch the empty-grid path, which already handles itself. I also update the Aborto comment so it no longer describes the old sticky behavior.

Edge cases: the empty-grid path stays in the else branches and is untouched. The cast on GetFocusedRow() can still throw NullReferenceException, as the existing comment notes; I am not changing that. Estado values other than 0, including any future status codes, now disable both buttons, which fits the rule that only pending records are editable. I should also check whether other code, such as the code that runs after an edit, delete or search, enables these buttons on its own. It could undo the row-based state until the focus changes again.

A test, or a manual check if the form is not easy to unit-test, should check each tab in turn. Focus a row with Estado 0 and confirm both buttons are enabled. Then focus a row with a non-zero Estado and confirm both are disabled. Going back to a pending row should enable them again. Emptying the grid should still leave them disabled.